In the generated Word report, the first cell of each header column row and the paired calculated-field description cell do not merge vertically with the cells below them. This leaves the header layout broken. These cells should each begin a proper vertical merge so the merged header cells render correctly.

Right now the first column-name cell, cell1, and the paired description cell, cell2, which holds "(Description) Value", both get a VerticalMerge set to MergedCellValues.Continue. In WordprocessingML, Continue means "join the cell above". These are the top cells of their merged groups, so nothing above them starts a merge. Word then either ignores the merge or joins them to an unrelated cell, and the header comes out wrong. The fix is to mark these originating cells with MergedCellValues.Restart, which tells Word the merge group begins here.

I am not switching to horizontal spans or dropping the merge altogether. The intent is clearly a vertical merge, and only the starting value is wrong. The cells in the rows below still need to use Continue, and I should check the code that builds them. A test should open the generated document and check that these cells carry Restart, that the cells below carry Continue, and that Word shows one merged cell for each group.